Across several UI screens, the mode- and tab-switching methods take a parameter called `num`, which hides what it means: a mode, tab or territory id. Readers have to trace callers to understand it. Give these parameters and similar locals names that say what they hold, with no change in behaviour.

In UIModifierRightAtcScreen, `SetMode(int num)` switches on `num` for mode 1, 2 or 3. It then sets `atcCtrl`, `yibanCtrl` and `ZhuoChongCtrl` active by comparing `num` to 1, 2 and 3, so at most one panel shows and any other value hides all three. The parameter is a mode selector, but the name `num` suggests a count. The same pattern repeats in the sibling screens, so renaming only here would leave the codebase inconsistent. I rename it to `mode` here, and in the other `SetMode` methods. Where the value is not a mode, I pick a name that fits: `tab` in `SetTab`, `selectedManor` where it becomes `manor`, and `toggleIndex` and `ownedCount` for locals.

This is a pure rename. Every comparison, the switch cases and the `SetActiveEx` calls stay exactly as they are. The only other things to update are the comments that mention `num`, including a `<param name>` tag, and I should check for any remaining stale references. There is no behavioural edge case. Existing tests, if any cover these screens, should pass unchanged. The meaningful check is that each mode still shows only its matching panel.